The single-player 100-pin controller is hard to read because its local variable names don't say what they hold. `bowling` and `lane` hold inventory slots, not a ball or a lane. `isSpin` stores the result of a swipe check. `pinsTemp` is really the knocked-down pins, `pos` is a list of positions, and `script` is a pin controller. There is also an unused `option` local in the rolling setup. I want names that describe their contents and no dead locals, matching the naming cleanup under way in the other game controllers. Behaviour must stay exactly the same.

Right now `SinglePin100Controller` gets the ball and lane inventory entries through `user.inventory.GetSlot` and stores them in `bowling` and `lane`. A few lines later it creates a GameObject called `ball`. That means `ball` is the spawned object while `bowling` is a slot, and `lane` is also a slot rather than a lane. Readers have to trace `.ItemTable.ResourceName` to work out what each one is. I'll rename them `ballSlot` and `laneSlot`. The new names state the type plainly and no longer clash with `ball`.

In `UserInput_Update`, the result of `UpdateInput()` is stored as `isSpin`. In the base controller, the input path tracks a drag and decides when the ball is released, while spin is handled by a separate `UpdateSpin`/`InitSpin` pair. So `isSpin` is misleading, and `isSwipe` describes what the value means. The sibling two-player controller uses that same name for the same call, which keeps the two files consistent.

The rolling-state entry reads `AppManager.Instance.User.option` into a local `option` and never uses it. I'll delete it. I need to be sure the property read has no side effects that matter. It is a plain field or property access on the user, so removing it should not change behaviour, though I'll check `User.option` quickly to confirm it isn't a lazy initializer. The two-player controller has the same dead line, and it goes there too.

The result-handling method collects knocked-down pins into `pinsTemp`, destroys their GameObjects, removes them from `m_Pins` with `RemoveAll(pinsTemp.Contains)`, and later uses the count for scoring, the knock-down popup, and the sound effect. Because the count is used in several places, the name should say what is being counted, so I'll call it `knockDownPins`. Order matters here. The list is filled before destruction, and `RemoveAll` runs after the `Destroy` calls. Renaming must not reorder anything, because `Contains` relies on reference equality, which still holds within the same frame. `CreateSinglePins` gets the same treatment: `pos` becomes `positions` and `script` becomes `pinController`. That matches the stage controller, where pin creation uses `pinController` and the list passed to `Instantiate` is already named `positions`.

I'm not touching methods, fields, or signatures, and I'm leaving the oddly cased `ShowKnockDownPIns` as it is. It's a call on another class, and renaming it would expand the scope past local cleanup. The work is limited to locals in this file and the parallel locals in the sibling controllers, `ReplayManager`, and `BaseGameController`, where drag deltas and steps get similar descriptive names. Each rename has to cover every use inside its method. A missed reference would fail to compile, so the compiler catches most mistakes. The real risk is a shadowing collision, for example if `ballSlot` or `positions` already existed in an enclosing scope. Nothing like that shows up in these methods.

Since this is a pure refactor, the thing to verify is unchanged behaviour rather than new behaviour. A play-mode check should cover several things: the ball prefab chosen from the equipped ball slot still spawns; the lane still changes when the lane slot has an item; a swipe still moves the FSM into `Rolling`; after a roll, the knocked-down pins are destroyed and removed from `m_Pins`; the remaining pin numbers go to `SetRemainPins`; the score gets the same count; and the 100 pins are created with numbers 1 through the position count. If an automated test exists, comparing `m_Pins.Count` and the added score before and after a scripted knock-down would lock this in.